The secret mine panel in the mine selection window still refers to the mine slot states by names that no longer match the shared slot state enum, which probably now uses NULL, Normal and Mined. Other screens are moving to consistent enum names as well. The panel should use those names while behaving exactly as before. A closed secret mine shows the lock and the locked tip. An open mine below its maximum dig count shows its progress. A mine that has reached the maximum shows the closed message.

RefreshSecretMine picks a MineSlotState from two inputs: the manager's secretMineIsOpen flag, and whether secretNum equals secretMineMaxNum. It starts from a default state. It always shows texLock and hides mysProgress. Then it switches on the state to fill mysDesc and mysStateLbl. Only the in-progress state fills mysProgressLbl, sets the slider value, shows the progress and hides the lock. The code uses Lock, Open and Unlock, and those names probably no longer match what the slot state enum defines. I want to confirm that against the enum before touching anything.

The fix is a straight mapping. The not-open case, which is also the default, becomes NULL. The open-but-not-finished case becomes Normal. The reached-maximum case becomes Mined. Adding aliases back to the enum would keep two vocabularies alive, and other call sites are already being moved to the new names. The comments that name the states have to follow too, so that "only the Normal state reverses this" and the note about the Mined branch stay accurate. The other MineSlotState uses in this window, and in any other file, still need a look so that nothing references the old names.

The division guard must hold. With the mine open, a zero maximum reaches the division only when secretNum is not zero. If both secretNum and secretMineMaxNum are zero, they are equal, so the state is Mined and the progress value is never computed. A test should cover three cases. When secretMineIsOpen is false, the panel shows the SecretMineLock and SecretMineTip texts with the lock visible and no progress. When the mine is open and secretNum is below the maximum, it shows the SecretMineOpen text, the "n/max" label, the slider value and a hidden lock. When the mine is open and secretNum equals the maximum, including a maximum of zero, it shows the SecretMineClose texts with the lock visible.